For a section made of two channels placed back to back with no segment joining them (the "I2C" section), the calculated shear centre is wrong. This doubly symmetric pair should report its shear centre at the centroid, with RscP and TscP both zero.

The code that collects a connected sub-part walks the segments not yet in SubSegments. Today it adds a segment's StartPoint and EndPoint to SubPoints whenever either is missing, without checking whether the segment touches the points already gathered. For two separate channels this probably pulls both channels into one part. The shear centre is then solved as if they were joined, and the doubly symmetric result no longer lands at the centroid. The fix is to add an endpoint only when the segment's other endpoint is already in SubPoints. That grows a part through real shared points, so each channel becomes its own part and is solved separately.

I keep the existing loop and only tighten the two conditions, rather than rewrite the grouping. Segments that do not touch the current part are left for a later pass, so I still need to check that the outer loop repeats until nothing new is added. A test should build the I2C section (200, 80, 8, 10, 10) and assert that RscP and TscP are 0 to six decimals.